A parapheur folder can only be opened from inside the list/dialog view. Users need to reach a single folder directly through a URL such as /parapheur/dossier/{id}, optionally with its state as /parapheur/dossier/{id}/etat/{etat}. That way, a folder link can be shared, bookmarked or opened in its own page without going through the list first.

Today the Visualisation component gets its folder from the calling context. It is driven by cascading parameters like DialogVisualisation and MudDialog and by callbacks, and OnInitialized only sets the ChargementApercu and ChargementDossier flags. Nothing lets the component load a folder on its own from a route value, so a standalone page has nothing to display. I plan to expose the route values as parameters: an int Identifiant for the folder and a nullable int EtatRoute for the state. I'll handle them in OnParametersSetAsync instead of OnInitialized, because Blazor reuses the component when only the route parameter changes, and OnInitialized would not fire again. EtatRoute, when present, is cast to EtatDossier and assigned to Etat.

The folder is fetched through ClientDossier.ChargerDossier and passed to ChargerParapheur. This happens only when Identifiant is positive and differs from DossierCourant?.Identifiant. That check stops re-renders from reloading the same folder, and it leaves the dialog usage alone, where Identifiant stays 0. The route templates themselves still need checking in the page directive. Tests should cover three things: direct navigation loads the folder, a change of id reloads it, and a repeated parameter set with the same id does not call the client twice.